The order discount compensation gives different results depending on the machine's regional settings. The rate step and the per-line discount (Rabat) are read with the current culture. On a system where the comma is not the decimal separator, the step comes out as zero and the discounts read as zero. The adjustment loop then cannot move the rate, and line prices are not reduced.

Separately, in the no-discount case, when the compensating line is not handled by the earlier branch, the remaining gross difference is never applied. The order total then misses its target.

Totals should come out the same on every culture and in every case.

Today the step used by the rate loop is produced by parsing the text "0,01" with the current culture. The Rabat strings on the compensating product (produktKP) and on the discounted lines are parsed after swapping any dot for a comma, also with the current culture. Both only work where the comma is the decimal separator. Elsewhere the step parse can fail and leave _zlotuwkaRabatuNalPoza at 0, so the loop has nothing to move the rate with. The Rabat parses fail or misread, and r stays 0. The recomputed CenaBrutto then equals the undiscounted price, and the total drifts from the target.

The root cause is that the number format is tied to the host instead of to the data. I fix the format instead of guessing the host. The step becomes "0.01" parsed with CultureInfo.InvariantCulture and NumberStyles.Number. For Rabat I reverse the existing swap: any comma becomes a dot, and the result is parsed invariantly. The old trick only forced the input toward one culture's separator. The new one accepts "5.5" and "5,5" alike and reads both as 5.5 regardless of the current culture. A literal decimal constant for the step would also work. I keep the parse call so the surrounding code changes little, but it no longer depends on the culture either way.

The same Rabat parse occurs in three places: the bezRabatu compensation on produktKP, the foreach over lines whose Rabat is not "0", and the !bezRabatu compensation on produktKP. All three must change together, or the results will be inconsistent within a single order. System.Globalization needs importing for the culture and style types.

The second problem is the gap, _raznicaWBruttto. When bezRabatu is true but the outer branch just above does not run, nothing absorbs the gap. I add an else-if on bezRabatu that adds the gap straight to produktKP.CenaBrutto, rounded to 2 places. It recomputes CenaNetto as brutto over (1 + VatW), rounded to 4, and Wartosc as CenaNetto times Ilosc. That follows the rounding already used for the other lines. No discount is applied, because this is the no-discount path. This branch dereferences produktKP, so I still need to confirm against the outer condition that produktKP cannot be null whenever execution reaches it.

Edge cases remain. An empty or non-numeric Rabat still fails to parse and leaves r at 0, as before. A string containing both separators, such as a thousands-grouped value, would turn into two dots and fail. That is unlikely for a percentage, but worth keeping in mind. A Rabat like "0.00" passes the string filter on "0" but parses to 0 and only rewrites the price unchanged.

Tests should run the compensation under at least two cultures, one with a comma and one with a dot as the decimal separator. They should assert identical results. The step should be exactly 0.01. Rabat values "5.5" and "5,5" should both yield 5.5 and the same discounted CenaBrutto. A bezRabatu order that reaches the new branch should end with a gross total equal to its target, and the compensating line's netto and value should be consistent with the new brutto.